The launch tests hand-type every word of every level they pass through, and they no longer match the level data. Packs 2 and 3 each hold seven levels, yet the tests finish them after two, so the fallback test cannot reach the end of the game. Replaying a pack from the pack list also seems to go through a logo screen before the level list now. I want these tests to play by pack and level, to start at saved progress when the opening levels are not what they check, and to still check the same relaunch and past-the-last-pack behaviour.

Today LaunchTests keeps a `_packOne` array of swipes and waits that covers pack 1 and then clicks through the pack-complete and pack-intro boards. The past-the-titles test goes further by hand: it spells out two levels of pack 2, the boards, and two levels of pack 3, then answers "no" on the last board. The level data now gives packs 2 and 3 seven levels each, so after STAR and PLAN the game is not at a pack board and those clicks act on the wrong screen. Every change to the word lists means editing swipe strings across several test files.

The Play harness is getting a per-pack word table and a `Solve(pack, level, count)` that swipes each word of a level, waits 3, and adds the Complete and Intro clicks only when it crosses into the next pack. `At(pack, level)` moves out of FinishTests onto Play so any test can seed `currentPack` and `currentLevel` and relaunch. I use those here rather than keep a local array, because a local array is the same duplication that went stale. One consequence is easy to miss: when a run ends on a pack's last level, `Solve` leaves the pack-complete board up. So the relaunch test calls `Solve(1, 1, 3)` and then clicks Pack Complete and Pack Intro itself before SOUP and the settings toggles. Its assertions, starting with Italian Café #1, are unchanged.

For the fallback test I have no reason to play 17 levels. Starting with `Play.At(3, 7)` and solving that one level reaches the last pack's board, and "answer no" should land on Home just as before. The replay path opens pack 3 from the pack list. Between the pack cell and the level cell I click "Letter Soup Cafe Logo", which is probably a screen now shown on that route; I still need to confirm that in the host's output. After that, `Solve(3, 1, 1)` and quit, and the test still asserts `currentPack` is 4 before relaunching.

One difference to watch: `Solve` always waits 3, where the old lists waited 5 before a pack board. FinishTests already reaches the board this way, so 3 should be enough. I also need the relaunch assertions, the Home screen after "answer no", and the fall-back to the last pack and level all to hold as they did before. If `Solve` is ever asked to go past pack 3, it would index outside the table. None of these tests do that, but the Play helper is where that limit lives.